The rate-app reminder on Android no longer lines up with the shared definitions it depends on. The global setting keys it uses and the result values of the rate-app choice have been renamed elsewhere. The view that decides when to show the reminder still uses the old names, so the Droid project fails to build. The reminder should keep behaving exactly as before: it should respect "never ask again", remember the first launch and the last prompt time, and either open the store or defer, depending on which button the user picks.

The reminder logic in this view first resolves iUISettingsService and reads a boolean "never ask" flag. If the flag is true, it returns straight away. Next it reads the absolute first-launch time as a Decimal, casts it to long, and writes the current ticks if the value is zero. It then reads the last prompt time the same way. When that time is zero, or when at least miMinDaysUntilNextPrompt * DAY_IN_TICKS has passed since it, the view stores the current ticks as the last prompt time and awaits ChooseRateAppAsync. On the "rate" answer it sets the flag to true and calls TryToOpenPlaystore. On the "later" answer it writes the prompt time again and resets the flag to false.

The problem is naming, not behaviour. The keys under cSettingKeys.GlobalSettings have been renamed. The bool flag is now DontShowRemAgain. The two decimals are now TimeOfAbsoluteFirstLaunch and TimeoOfLastPrompt; the doubled "o" in that last name is odd, but I match the key exactly as it is declared. The ChooseRateApp results are now Positive and Negative instead of Yes and Later. The new rate dialog reports exactly those two values from its two buttons, and the same naming pass has touched MessageButtonColor and MessageDialogIcon in the dialog service. Until this view follows along, it references members that no longer exist.

I could add aliases with the old names to the settings keys and to the enum, so that this file stays untouched. That would leave two names for one concept, and the rest of the codebase has clearly moved on. The cleaner fix is to swap the references here one for one. I keep every condition, every tick calculation and every write in the same order. The only mapping that needs real thought is Yes to Positive and Later to Negative. The dialog's Positive button is labelled with the "rate" text and its Negative button with UI_Close, so the branches keep their meaning. The inline comments still read "Yes, rate app" and "Agree to remind later", which is still accurate.

One risk is persisted data. If the identifiers in cSettingKeys resolve to different underlying storage strings than before, users who already picked "never ask" or have a recorded prompt time would lose that state. Those users would be prompted again, or their first-launch time would reset. I still need to check how those keys map to stored names before treating this as purely cosmetic. The zero checks mean a lost value is handled gracefully, with no crash, but the user-visible timing would still change. The same reasoning applies to the first-launch initialisation, which only fires when the stored value reads back as zero.

Beyond this file, anything else that references the old key or enum names has to be updated in the same pass. That includes whatever implements ChooseRateAppAsync and returns the dialog's result, and probably the other platform projects if they share these definitions. I will search the solution for the old identifiers rather than trust the compiler alone, in case any of them appear in string-based lookups.

A test should pin down the behaviour across the rename. With the flag set to true, nothing is prompted. With no stored first-launch time, the current ticks get written. A Positive result sets the flag to true and triggers the store path. A Negative result stores the current ticks as the last prompt time and leaves the flag false. A prompt within the minimum interval is suppressed, and a zero last-prompt time allows one.